In the Rocket weapon class, the field holding the single RocketBulletManager reference has an "arr" prefix, which the class uses for lists. This makes it read like a collection next to the real list of rocket bullets. Give it a name that matches what it holds, with no change in behavior.

Rocket keeps a private m_arrRocketsBullet, which really is a List<GameObject>, right beside m_arrBulletManager, which holds one RocketBulletManager. It gets that manager from RocketBulletManager.instance, or from the "Managers" GameObject when the instance is null. The "arr" prefix implies the manager field is an array or list too. That is misleading when reading the code around AddBullet, where a bullet goes into the local list and then to the manager. I'll rename it to m_bulletManager.

The field is private, so the only references should be in this class: the declaration, the lookup in setup, and the AddBullet call where a rocket is fired. I'll still search the project to confirm nothing else refers to the old name, for example through reflection or string lookup. No test should change. The lookup order and the bullet registration stay exactly as they are. I'm leaving m_arrRocketsBullet alone because it really is a list.